Printing a purchase order in the commercial accounting system's format does not work. The document title lookup does not return the concept name, and the generated PDF is not found afterwards, so the viewer never opens it. The user should answer "Yes" to the format prompt and then see the printed order, on every machine where the system runs.

In this print path I first check that the order's concept is active with conceptoActivo. Then I fetch tituloDoc through objFunciones.getSelectQueryString. I pass the column "COCOrdenCompra.CONOMBRE" as the first argument and the table "COCOrdenCompra" as the second. That helper most likely expects the table first and the field second, so the query it builds is malformed and the title comes back wrong or empty. I should confirm the parameter order in the helper before changing the call. The least risky fix is to swap the two arguments at this call site rather than change the helper, since other callers probably already depend on its current order.

The second problem is the PDF path. rutaEmpresa is joined with "\\TRABAJO\\Impresion\\". On a host that does not treat backslash as a separator, File.Exists fails, so the document is never shown. Forward slashes work as separators on Windows and elsewhere, so I'll use "/TRABAJO/Impresion/" and keep the rest of the concatenation with claveDoc and cveDoc as it is.

A test should drive the print from the cancel form, answer "Yes" to the Comercial prompt, and assert that FrmVerPDF receives a path ending in the expected forward-slash form.